The network layer's packet handlers are spread across partial class files named only by number (CNetwork.2.cs through CNetwork.12.cs, plus CNetwork_v11_9.cs). The names say nothing about what each file holds, so finding the handler for a feature means guessing or searching. The files should have names that describe their contents. The comments in the central handler-registration table should name the right files, so each group of registrations still points to the file where its handlers live. Packet handling itself must not change.

The constructor of the `CNetwork` partial class fills `m_dicPacketHandler` with one `Add` call per packet ID, mapping each to an `OnGameAns…`, `OnGameNot…` or `OnCdnAns…` method. The calls are grouped in blocks, and each block starts with a comment naming the partial file that holds those handlers, such as "CNetwork.10.cs" or "CNetwork_v11_9.cs". Those comments are the only map from the table to the source, and with numeric names the map tells a reader almost nothing. You cannot tell that mail handlers live in ".2" or guild-war rankings in ".7" without opening the files.

The numbers probably come from the files being cut up by size rather than by topic, so the fix is to give each file a name that describes it. I use the name to sum up most of what the file holds, for example MailAndCompose, CustomMatchRooms, GuildWarFightAndRanking and RoundPlay. The file renames happen elsewhere. In this table the only work is to change each block's comment to the new file name so it stays true. "CNetwork.Core.cs" already has a descriptive name and stays as it is.

I considered moving handlers between files so each file matches its topic exactly. The boundaries are uneven. The block I am calling ItemGainAndBuy opens with the hall-of-record handlers, and the TrophyAndDailyMissionEvent block opens with `OnGameAnsGolfBagComposeRestore`. Reshuffling methods across files would be a much larger and riskier edit, and it would make the history harder to follow. So I keep every file's contents and every registration exactly where they are. The names are chosen for what dominates each file, and a few stray handlers at the edges are accepted.

Nothing executable should change. Every `Add` call keeps its packet ID, its handler and its position, so registration order is the same. Any duplicate-key behaviour the dictionary has today also stays exactly as it was. I only touch comment lines inside the registration method. The class declaration and the method signatures are left alone.

Outside this table, the project file or any build or asset metadata that lists the partial files by name probably needs updating alongside the renames. Unity-style `.meta` files, if present, need to move with their sources. Any other comments or docs that cite the old numeric names should also be checked. I also need to confirm that each new name I write in a comment matches the renamed file exactly, including ".RoundPlay" replacing the underscore-styled "_v11_9" name.

There is no runtime behaviour to test. The main check is that the project still compiles with the renamed partial files, which proves no file was dropped or duplicated. A light check is worth keeping too: every "CNetwork.*.cs" name in the registration comments should match an existing file, and every handler named under a block should be defined in that file. That keeps the table's comments from drifting again.